The validation handler and error helper for entry 3250 are named after "num_open", but the field they check and mark is maskedTextBox_set_open. Other controls have the same kind of naming mismatch. The names should match the controls they serve, so maintainers stop misreading which field is affected.

Right now maskedTextBox_num_open_TypeValidationCompleted sets indice_do_atributo to 3250. It converts maskedTextBox_set_open.Text and compares the value against registro_atributo_5A at that index and the one after. When the value is out of range or the format is bad, it calls maskedTextBox_num_open_erro. That helper paints maskedTextBox_set_open yellow and writes "ERRO". A comment even has to explain that the name says num_open while the field is set_open. I want to fix the name itself, not keep a comment explaining it, so both methods get the set_open name and the comment goes away. The behavior stays identical.

Renaming a handler breaks any event subscription that refers to the old name. I need to update the TypeValidationCompleted wiring, probably in the designer code, along with every caller of the error helper. The checkbox handlers checkBox_set1_DF_inv and checkBox187 get the same treatment, and they need their CheckedChanged wiring updated too. A useful check is that the project compiles and that entering an out-of-range value still marks set_open with "ERRO".